When a device is connected on one fieldbus (for example PA) and the user opens the other bus's menu (FF), the stale device from the other bus is picked up instead of a search opening. Each menu should only present a device of its own bus.

On entering the FF menu, the connected devices are dropped only when fieldbusType is FF_Ethernet. With a PA device connected, the list survives and the following check probably loads that PA device into the FF home page. The PA menu is the reverse. It clears the list only when the type already is PA, so it throws away its own device on every open and keeps an FF one. I am flipping both conditions. The FF menu keeps the list only for FF_H1. The PA menu keeps it only for PA. Everything else is let go first, so either a search opens or the shortcut reads dictOnlineDevice. I am not clearing unconditionally, because that would break the shortcut into an already connected device of the menu's own bus.

FF over Ethernet still clears as before. Any other enum value now clears too, which is what I want. I still need to check whether ClearConnectedDevices also affects dictOnlineDevice, since the PA shortcut depends on that dictionary. A test should cover four cases. Opening FF with the type set to PA clears the list and searches. Opening FF with FF_H1 keeps the device. Opening PA with an FF type clears the list. Opening PA with PA keeps the shortcut.